The access and refresh tokens produced when issuing a user's token pair are the same kind of object, and nothing in them says which is which. Anything that stores or inspects them later can't tell them apart. Each issued token should record whether it is the access token or the refresh token.

The token-pair builder creates two JwtData objects, AccessToken and RefreshToken. Each one gets the UserId, a signed Value and an ExpirationTime_Utc. The only things that differ are the signing key, the claims and the expiry, so once a JwtData is separated from its pair, for example after it is persisted, its role can only be guessed. JwtData probably already has a Type property backed by an EJwtType enum with Access and Refresh members, since that is what I'm setting. I'll still check that the property and enum exist, and whether persistence maps the column.

I'll set the type explicitly at the point where each token is built. Inferring it later from the signing key or the claim set would be fragile. I also need to check any other place that constructs JwtData so none is left with a default type. If the enum's default value is Access, a missing assignment would silently mislabel a refresh token. A test should issue a pair and assert that AccessToken.Type is Access and RefreshToken.Type is Refresh.